Our running-game tests check that a purchased building skin is saved. They never check that the scene picks the saved state up again. After loading, the fountain's bought skin should be the one that shows. Its interior container should also get an icon in the UI. This is the flow players hit when they switch chapters or reload, so it needs coverage. The existing debug-mode assertion in the same file is also hard to read and should say what it means directly.

The purchase test already asserts that the fountain ends up Built, with "FountainGold" as CurrentSkin and every SkinOptions entry Purchased. It stops there. Nothing shows that a BuildingGameObject in the scene gets attached to the Building, or that the right skin child is activated. I'll build a small view in the test. It is a BuildingGameObject named "Fountain" with two skin children, "FountainStone" and "FountainGold". I'll register it through the BuildingGameObjectsContainer on the "Locations" object and add a BuildingContainer named "Fountain" as an interior. Then I'll call GameController.Instance.OnChapterSwitch() rather than running a full scene reload. That is probably the entry point that re-links scene objects, and it keeps the test fast.

The assertions pin down three things. fountain.Object is the very same view instance. The skins' activeSelf values are exactly false then true, so only the gold skin is visible and the stone one is hidden. GameUI.iconsContainer has a child named "Fountain". The skin order matters, so I list them explicitly.

Separately, I'll rewrite the earlier Assert.False(isQuestsPassImmediately || DebugMode != true) as a positive Assert.True(!isQuestsPassImmediately && DebugMode). It reads more plainly, but it can only compile if DebugMode is a plain bool rather than a nullable one, which I need to check. No production code changes.